The player stats class carries throwaway temporaries and casts with odd names like `vaihtojoinject` and `ptiuhetc`. They sit in the games-played setter, the minutes setter, the overtime ruutu addition and the card text setter, and they make simple arithmetic hard to read. Related classes share the same pattern. I want this code easier to follow while every computed value and string stays exactly the same.

Today the games-played setter rounds t*48/_GPteam and t*82/_GPteam into the doubles `g` and `ss` before casting each to int for _AHFGP and _GP82. The minutes setter stores value/2.0 in a local only to wrap it in brackets for _Vaihdot. JatkoEraRuutuLisays computes 2*_Kokonaisruudut/5 into a decimal with an unclear name, then adds half its truncation to PeliRuudut. The card setter casts value[0] to String, and it already is one. None of these temporaries is used again, so I fold each one into its single use. I keep the arithmetic the same and in the same order: multiply before divide, decimal stays decimal, and Math.Round comes before the int cast. That way the results cannot shift. I leave the _GPteam = 0 case alone, since tidying should not change behaviour. The same games-played pattern, a redundant cast and a compare temporary in neighbouring classes get the same treatment.

A test should pin the existing outputs. It should check the rounded _AHFGP and _GP82 for a few GP/GPteam pairs, including a .5 midpoint. It should check the exact _Vaihdot text for odd and even minutes, and the PeliRuudut gain from JatkoEraRuutuLisays after setting MIN.